Impawn amount queries for an account always return results for the symbol that was first queried on that account. Querying another symbol on the same account silently returns the wrong data. Each account and symbol combination should be rate-limited and queried on its own, so that every symbol gets its own correct results.

GetLimitFunc caches an IntervalLimitFunc in _LimitFuncDic. The key is acctType plus acct with no separator. The symbol is captured when the limiter is first built, so any later call for the same account finds the cached entry and keeps querying the original symbol. The fix is to include the symbol in the key. I put a "|" separator before it so the symbol can't blend into the account text. I leave the acctType+acct part unchanged rather than reworking the whole key format, because only the symbol boundary matters for this bug.

As a consequence, the dictionary now holds one limiter per account and symbol pair, so it grows with the number of distinct symbols queried. That growth probably needs a look if the symbol set is large. It is also worth checking whether rate limiting was meant to apply per account across symbols. A test should query two symbols on one account and confirm that each gets its own results, and that repeat queries of the same pair reuse the same limiter.